The scheduled backup runs misbehave in several ways. With an overnight window such as 22:00 to 06:00, tasks are skipped after midnight because they are treated as outside the window. Old copy files pile up even though a "delete copies older than N days" setting exists. The progress window's stop link does nothing while tables are being copied or restored, and once a run is stopped, later runs stop straight away too. Restore log lines name the source database instead of the target. Copying with or without a company list should also pick the correct table-loading mode.

The run routine builds `poczatek` and `koniec` for today and moves `koniec` to the next day when the start is later than the end. With 22:00 and 06:00 the window runs from today 22:00 to tomorrow 06:00. The second clause of the check tests `DateTime.Now.AddDays(-1)` against that window. Yesterday's moment is always before today's start, so that clause can never be true, and a run at 02:00 is logged as outside the window. What I need is "is now inside the window that started yesterday". That is the same as shifting now forward by a day and testing it against today's window, so the second clause should use `AddDays(1)`. I'll rewrite the comment so the next reader doesn't flip it back.

Stopping has two faults. `Przerywamy` is a field that nothing resets, so after one stop every later run starts already stopped. I'll clear it at the start of the run, before the selected rows are collected. Also, nothing reads the progress window's stop link inside the per-table loops. `frmSrvMngr.LadujTabele`, `ZapiszTabeleDoBazy` and the FK helpers take `Przerywamy` by value and only return early when it is set. So in the backup loop and in the restore write loop I'll copy `frmPostepu.Przerywany` into `Przerywamy` before each table. I check per table rather than once per task so a stop takes effect within one table. The existing `if (!Przerywamy)` guards then skip the remaining tables, and the restore log still gets its closing line.

For cleanup, the settings already hold `UsuwajKopieStarszeNiżDni`, but as far as I can see nothing acts on it. After a task's backup and restore, I'll delete that task's `*.cpw` files whose `LastWriteTime` is older than now minus that many days. The folder is resolved the same way as for the copy: `IndywidualnaSciezkaKopii`, or the global path when that is empty. A task's files are found by the name part before the first `_`, compared without case, which matches how the restore picks its archive. Doing it after the backup means a fresh copy exists before older ones go. I'll wrap the work in its own try/catch that writes to `sb`, so a locked file or missing rights ends up in the report instead of aborting the run. A missing folder just returns. Two things need care: the setting is parsed with `int.Parse` at the call site, so it has to hold a number, and a task name that itself contains `_` won't match by prefix.

In `LadujKopie` every log line and the error line print `SciezkaPolaczeniaBazyZrodlowej`. A restore writes to the target, so these should print `SciezkaPolaczeniaBazyDocelowej`. The catch block keeps passing the message through `UkryjHaslo`.

The loading mode in the backup is set to `Firmowe` when a company list exists and `Wszystko` when it is empty. I intend `WybranaFirmaOrazWzorcowa` and `Calosc` instead, so a filtered copy probably also takes the template company's rows. I still need to check the `MyRodzajZaladowaniaTabeli` definition in Czcionki and how `OperacjeNaBazie.LadujTabele` handles each value, to confirm these are the right members.

Tests should cover several things. For the window check, runs at 23:00 and 02:00 fall inside a 22:00–06:00 window and 12:00 falls outside; a same-day window such as 08:00–16:00 behaves as before. A second run after a stopped one goes ahead. Pressing stop during backup or restore skips the remaining tables. Cleanup removes only files with this task's prefix older than the limit, leaves other tasks' files alone, and logs each deletion. Restore log lines name the target connection.